Several views and view models in the app are hard to read because of meaningless or misspelled names. Locals are called things like `aktuelleder`, `stackNav`, `kmx`, `perache`, `dbContext` (which holds a `KontrolleModel`), `ch`, `CKid`, `redefinetx` and `kk`. Some public names carry typos: `TranferConfirmPopUpAsync`, `Ergebniss` and `TransferSateChangedEventArgs`. This makes the code harder to maintain and review. I want these names to say what they hold, with the typos corrected throughout the project. Dead locals should go. The app must behave exactly as it does today.

In the summary view model, the block that sets `IsPositiveAspekteErwaehnen` loads a `Datenbank<AuftraggeberModulesModel>` into `auftrggeberModul`. It filters that by `kontrolle.AuftraggeberID` into `aktuelleder`, then loops to see whether any entry's `ModuleID` matches the "positive Aspekte erwähnen" module. The transfer branch takes the current page as a `ZusammenfassungView` and stores it in `stackNav`, then calls `TranferConfirmPopUpAsync`. The positive-aspects query returns a list of `Ergebniss`, and the note-updating task finds an entry in `kmList` as `kmx`. None of these names says what the value is. `stackNav` is not a navigation stack at all, and `aktuelleder` means nothing.

The fix is pure renaming. Nothing in the logic is wrong here. I want each identifier to name its content: `auftraggeberModulDB` for the database object and `auftraggeberModule` for the filtered set. I use `zusammenfassungView` for the page and `ergebnisMangel` for the `kmList` entry, whose `Notiz` is being set. Every condition, loop and query string stays the same. I thought about folding the module loop into a LINQ `Any`, but that would mix a behaviour-relevant rewrite into a naming pass. I keep the two apart so the review stays trivial.

The typo fixes reach across files, so they must move together. `TranferConfirmPopUpAsync` is a public method on `ZusammenfassungView`. Its declaration and the call in the view model both need the new spelling, and I should search for any other callers. `Ergebniss` is a type declared elsewhere. Its declaration and every `Query<Ergebniss>` need updating. The rename probably does not affect how the `Note` column is mapped, since that goes by property name and not by class name. `TransferSateChangedEventArgs` appears in `UpdateTransferStatus` in the Baustellenkontrolle view. The class and whatever raises the event need the corrected name as well.

One trap is the MessagingCenter key. `TransferConfirmPopUpAsync` unsubscribes from `"TranferConfirmPopUp"`. That string is a runtime contract between sender and subscriber, not a symbol the compiler checks. If I changed it in one place and missed another, the popup would silently stop appearing. I leave the string literal as it is in this pass.

The same cleanup goes into the neighbouring files. In the Baustellenkontrolle view, `temp` becomes `originalKontrolle` in the copy action. The query result `perache` becomes `kontrollen`, and its loop variable `dbContext` becomes `kontrolle`, which also stops it being confused with the real `contextConnection`. In the summary view I rename `ch` to `eskalationsStufen`, `CKid` to `kontrolleKriteriumID` and `redefinetx` to `textOhneZeilenumbruch`. The `k` in the popup method becomes `kontrolle`. In the Kontrolle view, `kk` becomes `kriteriumViewModel`, including its event wiring and return. The unused `masterCatalogItemID` local inside the rubric loop can simply go.

Since behaviour must not change, the main check is that the whole solution compiles across all platform projects. That also proves no reference to an old type or method name is left. After that I would run a manual pass. Copy a Kontrolle and confirm the contact persons come along. Open the summary and confirm the positive-aspects flag and text still appear for a client that has the module. Trigger a transfer while online and check that the confirmation popup shows and the transfer status updates.